Several query-building methods that join worker transaction headers to the transactions setup table reference the setup table's field IDs by the bare type name. In some classes that name probably no longer resolves to the table class, so the code fails to build or picks the wrong symbol. These joins should unambiguously use the setup table's TransTypeId and TransTypeWorker fields, with the query results unchanged.

This method inner-joins transSetup to workerTransHeader. It matches TransTypeId on both tables and requires transSetup's TransTypeWorker to equal MPOtherCommissionType.Absence. Both setup fields are looked up as MPTransactionsSetup.__k_TransTypeId_ID and MPTransactionsSetup.__k_TransTypeWorker_ID. My guess is that something named MPTransactionsSetup is now in scope for these classes, such as a member or nested symbol, and it shadows or clashes with the table type. That would make the bare name unreliable.

I will write out the full name, Dynamics.AX.Application.MPTransactionsSetup, at each of these field-ID lookups. I could instead rename whatever clashes, but I have not confirmed what it is, and a rename would spread to its callers. Full qualification is local and leaves the query unchanged. The same pattern shows up in several sibling classes, including checks on TrafficViolation and on TransTypeWorker values of 1, 14 and 15. They all need the same treatment, and other uses of the bare name still need a look. A test should confirm that the project builds and that this join still returns only headers whose setup row has a matching TransTypeId and TransTypeWorker equal to Absence.